The mail file UI test needs to keep passing with current behaviour. Adding a file from the Fileimport folder now opens a dialog when that folder holds other files besides the test file. Also, the test window closes while the controller's watchers still run. The test should handle both so it stays reliable.

Right now the test drops one "Import-…txt" file into the import folder. It then runs "Datei hinzufügen aus Fileimport-Ordner" with no dialog handling and expects the content "Import" on Added(6). If only that one file is there, the action takes it directly. If other files are left in the folder, the action probably shows a file dialog at that folder, and the unanswered dialog would block the test or make it fail. So I wrap the run in `using (Answer(import))`. The dialog, if it appears, picks our file, and if it does not appear the answer is simply unused. That covers both cases without clearing the shared folder.

In the finally block the window closes while the controller may still be watching folders. I set `controller.Active["closed"] = false` before `window.Close()`, the same way the main window deactivates it on close. That stops the watchers before the GlobalConfig cleanup runs. The existing asserts on the file content and on the import file being gone stay as they are.